The menu tests have no check for putting on a hat after buying it in the avatar screen. Equipping it should mark the hat as equipped, play the dressing room's head effect, and recompute the shop pick-ups' values with the hat on. Today a regression in any of these would go unnoticed.

The menu tests already drive the avatar screen through CustomizationViewModel. They open the head accessory list, select "Head_1" and buy it. Nothing presses EquipCommand afterwards and asserts on what follows. Equipping probably reaches EffectManager, and the test scene doesn't build one with effect items. So I give the scene setup an EffectManager root. It holds one EffectItem per accessory part (Body, Head, Bag, Shoes), and each item gets a child object and a ParticleSystem. That way the equip path has real objects to switch on and doesn't fail on an empty array.

The test should pin three things. First, AccessoryItemDic["Head_1"].IsEquiped becomes true. Second, the Head effect's fx is active. Third, every entry in ShopPickUpItemList has its CurrentValue worked out again. To prove the recalculation really happens, I record the values after buying, set each one to -1 so it is stale, press equip, and expect the recorded values back. This assumes buying has already applied the hat's effect on the values. That probably needs a look.